The penalty-status page's boarding-student selector, used by _IZN/CezaDurum, has no test coverage. We want a test that checks it returns one page of the year's boarding students together with a total count. The control reads that count as an int, so the test must confirm the count is really an int.

The student selector on _IZN/CezaDurum is CezaOgrenciSelector. It gets its data from CezaYatiliOgrenciSelectorDAL, which takes an OgrenciSelectorParameters and returns a DataSet from find(). Table 0 holds the requested page of students. Table 1 holds a single count value. The control unboxes that count directly as int, so if the query ever returns a long or a decimal, the page throws at runtime. A plain row-count check would never catch that.

I'll add a fact next to the other DAL tests. It uses the shared DersYili, normal archive type, Seviyeler.None and empty filter strings, with page 1 and page size 4. The seeded data probably has more boarders than that, so the page should hold exactly 4 rows. The test then casts Tables[1].Rows[0][0] with (int) and expects 6. The cast is the point of the test: a wrong type fails it. The expected 6 depends on the fixture's boarding students and still needs checking against the seed.